In the impedance measurements grid setup, the local variable that holds each measurement's ambient temperature, converted to the display unit, is named `unTemperatureUnit`. The name suggests it stores a unit, but it stores a temperature value. That misleads anyone reading or changing the row-building loop. The variable should be named for what it actually holds. Behaviour must not change: the same converted value, with the same fallback to 0 on overflow, must still reach each row.

Right now the constructor loops over `m_band.impedanceMeasurements`. For each entry it converts `ambientTemperature` to a double, runs it through `preferencesController.convertTemperature` with `E_CONVERT_TO_GUI`, and converts the result to uint. An `OverflowException` from that step is caught and the value is set to 0. The result is stored in `unTemperatureUnit` and passed as the last argument to `createRow`. The variable holds a number of degrees in the display unit, not the unit itself. The name therefore reads as if a unit selector is being passed, and that is confusing next to the unit-conversion call.

I'm renaming it to `unTemperature` and keeping the `un` prefix used elsewhere for unsigned values. The alternative of restructuring the conversion, for example moving it into a helper, would go beyond a naming fix. A plain rename is the least risky way to remove the ambiguity. The variable is declared just before the loop and isn't referenced outside it here. All of its uses are the declaration, the assignment in the try block, the reset in the catch, and the `createRow` argument, so those four spots are all that need updating.

There is no behavioural change to pin down. A quick check is that the grid still shows converted temperatures and still shows 0 for values outside the uint range. The comment above the conversion already describes that, and it stays accurate. It may be worth checking whether `createRow`'s parameter has a similarly misleading name, but I'm leaving that for a separate look.